The dictionary table adapter for Slowniki can only read rows, filtered by dictionary type and company symbol. Edits made to the typed dictionary table cannot be written back through it. New, changed or deleted entries therefore have no way back to the database. There is also no way to clear every entry of one dictionary type in a single call, which code that rebuilds a dictionary from scratch needs. The adapter should save inserts, updates and deletes from the typed table, with new rows getting their database identity back. It should also remove all entries of a given dictionary type.

Right now the Slowniki table adapter defines table mappings for all twelve columns. Its only query is GetDataByWybor, which selects by TypSlownika and SymbolFirmy, orders by IdElementu, and sits at CommandCollection[0]. The adapter has no InsertCommand, UpdateCommand or DeleteCommand, and no Update method. A caller that loads a SlownikiDataTable, changes rows and wants to save them has nothing to call. The same goes for a caller that wants to wipe a dictionary type before refilling it. Elsewhere in the Dane code, dictionary work goes through raw SqlCommand objects built with AddWithValue. The typed table is really only usable for reading.

I want the adapter to carry the usual designer-style commands. The delete keys on Original_Identyfikator. The insert writes every column except the identity and then re-selects the row WHERE Identyfikator = SCOPE_IDENTITY(), so the new key flows back into the DataRow. The update sets all eleven data columns and keys on Original_Identyfikator. On top of that I add two Update overloads, one for the whole SlownikiDataTable and one for a single DataRow. I also add a parameterised query, DeleteWybranySlownik(TypSlownika), which runs "DELETE FROM Slowniki WHERE (TypSlownika = @TypSlownika)". I prefer this to more hand-written SQL beside the existing raw commands. The typed commands pin the parameter types, including VarBinary for NazwaElementu, Ulica, Miejscowosc and StronaWWW, instead of leaving AddWithValue to infer them. They also respect row state, so only changed rows hit the server. A SqlCommandBuilder would need a select command at update time, and it would be less explicit about those binary columns.

Putting the delete query first in the command collection moves the select to index 1. So GetDataByWybor has to be repointed to CommandCollection[1], or it would run the delete as its select. Any other code in the project that indexes CommandCollection directly still needs a look. The dataset definition behind this adapter should probably be changed in step, so that regenerating does not drop the new commands.

There are edge cases I need to keep in mind. DeleteWybranySlownik throws ArgumentNullException for a null TypSlownika, matching how GetDataByWybor guards its arguments. It filters on TypSlownika alone, so it removes rows for every SymbolFirmy. Callers that only mean one company's dictionary have to be checked against that before they use it. It opens the connection only if it is not already open, and closes it afterwards only if it started closed. The update has no optimistic concurrency check, so the last writer wins. The row conversion code already calls AcceptChanges after writing the decoded plain-text values. That matters now: without it, Update would see those rows as modified and send them back.

Nothing else in the data layer has to move for this. The encryption helper type rename and the new MyDomyslneSlowniki enum live in other files and do not touch this adapter's surface.

A test should do several things against a scratch Slowniki table. It should insert a row through Update and check that Identyfikator comes back non-default. It should modify and delete rows and confirm the database matches. It should check that the VarBinary columns survive a round trip byte for byte. It should confirm that DeleteWybranySlownik returns the number of removed rows and leaves other types alone. It should confirm that a null argument throws and that a closed connection is closed again afterwards. Finally, it should check that GetDataByWybor still returns only the requested type and company, ordered by IdElementu.